The GameType enum carries five aliases (Campaign, Stages, Story, Adventure, Regular) that all equal Normal. Different scripts check the same mode under different names, which makes it look like separate modes exist. Every check for the normal stage-based mode should use Normal. That leaves the enum with just Normal and Survival.

Right now GameManager.GameType declares Normal and Survival, plus Campaign, Stages, Story, Adventure and Regular, each set equal to Normal. So every comparison behaves the same at runtime. LevelEndHandler checks Campaign both when logging the lost-level stat and when picking LevelFailedMenu over the survival path. Other scripts use Stages, Story, Adventure or Regular for what is really the same mode. Someone reading LevelEndHandler could fairly assume Campaign is its own mode with its own menu flow, and that is wrong.

I'll drop the aliases and point every check at Normal. That covers LevelEndHandler, UITutorialSystem, DefenseUnit, UnitSelectMenu, EnemySpawner, UIModuleSlot and UIPauseMenu. Keeping the aliases with an Obsolete attribute would only preserve the confusion, and they add nothing. Since the values were identical, behaviour should not change, including anything serialized as an int. I still need to search the project for remaining alias references and for any serialized string names, because those would now fail to compile or parse. A useful check is that losing a Normal level still logs the stat and opens LevelFailedMenu, and Survival still takes its own branch.